Closing the Nextcloud browser pane with its own close button leaves the hidden pane registered with the add-in's custom task panes, so each reopen creates another pane that never gets cleaned up. A pane the user closes should go away entirely and stop piling up.

Right now the VisibleChanged handler on nextcloudPane does one thing when the pane turns invisible and CurrentContext is still in NextcloudBrowserPanes: it drops the map entry. The comment says the pane stays in the CustomTaskPanes collection. The next click then builds a fresh pane, so every close-and-reopen cycle leaves another hidden pane behind, along with its control. The fix is to also call ThisAddIn.singleton.CustomTaskPanes.Remove(nextcloudPane) in the same branch and reword the comment to match.

I could have left the removal to the context-close path, but that only runs when the item closes. A pane closed by the user has to clean up after itself. The transfer-link, attachment, exclude-domain and reply panes get the same removal. One check: the context-close code probably hides the Nextcloud pane before dropping its map entry, so this handler removes the pane first, and that path must not remove it a second time. A test should close the pane, reopen it, and check that the old pane is gone and its control disposed.